The client discount dialog carries its own private workaround so that, under Mono, the discount column shows the discount list's text rather than the bare number stored in the cell. The application's other grids presumably get this from a shared grid class, so this dialog is the odd one out and duplicates logic that may drift from it. The dialog's grid should behave like the rest. Discounts should still display by their names, and values set on the cells should still come back unchanged.

Today gridClientDiscounts is a plain DataGridView. A CellFormatting handler, gridClientDiscounts_CellFormatting, watches the cd_discount column. When the column's DataSource is an IList, it walks the items and matches the cell value against each item's ValueMember property through TypeDescriptor. On a match it swaps in the DisplayMember text and sets FormattingApplied. That is a Mono-specific display fix living in one form. The project probably already has ECRDataGrid doing the same mapping for every combo column, so the local copy is redundant.

My plan is to declare and construct the field as ECRDataGrid instead of DataGridView. I will drop the handler, its event subscription, and the System.Collections import it alone needed. I keep the field public because the caller fills the grid and reads cd_discount back. I still need to confirm that ECRDataGrid derives from DataGridView and really maps combo values to display text for any DataSource list, not just one shape. I also need to check that the property settings in InitializeComponent still apply unchanged. If ECRDataGrid only covers some cases, this dialog would quietly regress to showing numbers. Any code that assigns this public field a DataGridView, or relies on its exact type, also needs a look.

Nothing changes in how values are stored: the zero default still goes into cd_discount for empty rows. The existing dialog test sets cd_discount on rows 2 and 5 to 3 and 1. It then checks that the client's Tag holds 0, 0, 3, 0, 0, 1 across the departments. That should keep passing and pins the data path. A useful addition would check that a cd_discount cell's FormattedValue is the list's display text and not the number.